In SwapTabsWithGroup.SwapToMyTab, the local names `b` and `b2` say nothing about what they hold. That makes the toggle logic hard to read and easy to get wrong when someone edits it. The variables should have descriptive names, and the method's behaviour must stay exactly as it is.

SwapToMyTab keeps a boolean `b`. It starts true and turns false as soon as one of the saved objects has an activeSelf different from the value being compared, and the loop then breaks. Later, each object in `objs` is set active to the inverse of its stored status when `b` and `toggleSelection` are both true, and to true otherwise. So `b` really means "all objects are in the same state". Renaming it `allSameState` makes the expression `allSameState && toggleSelection ? !statusDictionary[g] : true` read as intended. The `b2` local holds the child's TextButton, so `textButton` fits.

This is a pure rename inside the method. The operator precedence, the null check on the child's TextButton and the SetToggled calls stay as they are. A local named `textButton` probably does not clash with any field, but I should confirm that in the class. No other code depends on these locals. Any test only needs to confirm that the toggle and activation results are unchanged.